This portfolio view model reaches the application's global context (current user and mode) only through the long inherited member, and it carries an import it probably no longer needs. Sibling view models in the module are getting a short private accessor for that context. This one should match them, so the module reads the same way and stays easy to maintain.

Today the view model reaches the current user and mode through the inherited TelefiGlobalContext member. I want a private, documented, read-only property in the class that simply returns this.TelefiGlobalContext. It should mirror the one I'm adding to the sibling portfolio view model, and its doc comment should say what the context holds. The short name dq is unclear on its own, but I keep it identical across both view models so they stay consistent. The module also gains a static Extensions.Of.VuesGlobales.UtilisateurCourant, which resolves the context from the ServiceLocator on every read. I prefer the instance accessor because it wraps the context the view model already holds, so tests that supply their own context keep working, and there is no hidden lookup through the locator.

The Infrastructure.UI.ViewModels using looks unused, so I drop it, as I do with stale imports in the other files. The build still needs to confirm that nothing in this file depends on it. A test should check that the new property returns exactly the same instance as TelefiGlobalContext, and that the file compiles without the removed import.